When the TV's country is set to Canada, the channel list treats the broadcast standard as DVB instead of ATSC, the North American standard Canada actually uses. Canadian users should get the same ATSC behaviour as US viewers, so channel handling matches their real broadcasts.

The switch on the system country maps each SystemSettingsCountry to a BroadcastTVStandard. Right now Canada sits in the group with NewZealand, the United Arab Emirates and Australia. That group probably resolves to DVB. NorthAmerica, KoreaRepublicOf and TaiwanProvinceOfChina set currentSpec to ATSC. Canada broadcasts over-the-air ATSC just like the US, so putting it with the DVB countries is a mapping mistake. The fix is to move the Canada case label into the ATSC group next to NorthAmerica. I'd rather do that than add special handling somewhere else, because the switch is clearly the single place that decides the standard. Duplicate case labels would not compile, so the old label has to go as well.

Any code that assumes a DVB-only path for Canada, such as DVB-specific UI or the way channel numbers are formatted, probably needs checking too. A test should set the country to Canada and assert that currentSpec is ATSC, and confirm that NewZealand and Australia still get the same standard as before.